Some locals in the FDT 1.2 base DTM class have meaningless numbered names. The registry helper that writes a component-category entry calls its subkey handle `key2`. The category registration routine uses `key2` for the "Component Categories" root. The GoingOffline branch of the state handling calls its container-events reference `events2`. None of these has a `key1` or `events1` beside it, so the suffix only makes readers wonder whether they missed something. I want each of these locals to say what it holds, with the registry keys, values and offline notification left exactly as they are.

The helper that creates a category entry first calls `CreateSubKey(item)` on the parent key and drops the returned handle, as its own comment says. It then reopens the same item with `OpenSubKey(item, true)` into `key2`. It writes `value` as the default (language-neutral) value and again under "409" for English, then closes that handle. The registration routine opens `Registry.ClassesRoot`'s "Component Categories" with write access into another `key2`. It passes that to the helper ten times, once for each FDT DTM and fieldbus category GUID with its display name. In the state switch, the `enumFdtState.GoingOffline` case casts `FdtContainer` to `IDtmEvents` into `events2`. If the cast succeeds, it calls `OnOnlineStateChanged(SystemTag, false)`.

Nothing here is broken. The trouble is that the names say nothing. Two different methods both use `key2` for different things: in one it is the single category item, in the other the category root. Someone reading the helper can easily think `key2` is the parent key, when that is actually `key`. `events2` suggests an `events1` somewhere in the switch, which sends the reader looking for it. I will name the helper's handle `itemKey`, since it is the subkey for `item`. The root handle becomes `categoriesKey`, after the "Component Categories" path it opens. The events reference becomes plain `events`. I am not restructuring anything, for example removing the open-twice pattern around `CreateSubKey`. That would change how the registry is touched, and it belongs in its own change if anyone wants it. This work is names only.

The rename to `events` is the one that needs care. The case body is wrapped in its own braces, so the local lives only inside that block. Even so, C# will not let a local take a name that an enclosing scope already uses for a local or parameter. The compiler will reject it if the method or the switch declares `events` outside that block. I still need to look through the rest of the method for any other `events` in an enclosing scope. Another braced case that declares its own `events` would be fine, because sibling blocks do not clash. I also need to check that `itemKey` and `categoriesKey` do not collide with anything else in their methods. In the category routine, `key` is already used for the first handle, so the new name must stay distinct from it.

No other code refers to these names, because they are locals. Callers, the registry layout and the `IDtmEvents` contract are not affected. The Chinese comments and the "409" value name stay as they are. Some other places in the solution probably use the same numbered-temporary naming style, such as `element2`, `typ1` or `_tmpDate1`. Cleaning those up the same way keeps the codebase consistent. Each of those is a local rename of its own and has no link to this class.

Since behaviour must not change, the key check is that the project builds. After that, running registration should produce the same entries as before. There should be ten subkeys under "Component Categories", named by the GUIDs listed. Each should carry its display name both as the default value and under "409". If the test harness allows it, I will also make sure a container that implements `IDtmEvents` still gets `OnOnlineStateChanged` with `false` on GoingOffline. I will also make sure a container that does not implement it is silently skipped.

Because the change only renames locals, I will look over the result once more to confirm that every use of each old name was replaced. No stale `key2` or `events2` should be left to break the build. No statement should be moved or reordered along the way.